Path segment serialization in the Infragistics namespace produces broken output on machines whose current culture uses a comma as the decimal separator, such as German or French. Point coordinates, arc sizes and rotation angles come out like "x: 1,5", and the numeric commas then collide with the commas that separate fields, so whatever parses the string downstream misreads it. Serialized geometry should always use a period as the decimal separator and look the same on every machine, whatever its regional settings, so that shapes round-trip correctly.

Each segment type overrides SerializeOverride and builds a JavaScript-like object literal by concatenating strings. The single-point segment writes "point: { x: ..., y: ...}". Three collection-based segments loop over Points and append "{ x: ..., y: ...}" entries to a StringBuilder, separated by ", " and closed with "]". The arc segment writes the point plus isLargeArc, isCounterClockwise, sizeX, sizeY and rotationAngle. Every number goes through a bare ToString(), which formats with the thread's current culture.

That is the cause. Under a culture like de-DE, 1.5 becomes "1,5". The output uses commas as field separators, so a value like "x: 1,5, y: 2" is ambiguous or invalid for anything expecting JS/JSON-style numbers. Some cultures can also change the negative sign. The booleans are written as literal "true"/"false" strings, so they do not depend on culture.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every numeric ToString call and add the System.Globalization using. I could instead set the thread culture around serialization, but that mutates global state, is fragile, and would surprise callers. A shared helper for formatting a point would cut down on repetition, but the strings differ slightly between segments: the arc writes " }" with a space while the others write "}". Keeping the existing concatenation leaves the output byte-for-byte identical under invariant-style cultures and limits the change to the culture issue. I need to catch every occurrence, including the arc's SizeX, SizeY and RotationAngle, not just the X/Y pairs. The rest of this file and the code that calls into it still need a look for other culture-sensitive formatting.

A test should run serialization for each segment type under a comma-decimal culture such as de-DE, using fractional and negative values, and assert that the exact strings use "." as the decimal separator. It should also check that the output matches what the same values produce under the invariant culture.